When the search string arrives with text before the "@@@" separator but nothing after it, the filter builder takes the search text as the key and filters by the wrong field, so the search returns wrong results. The position around "@@@" should decide which part is text and which is the key.

Right now `_ErstelleFilter` splits on "@@@" with `RemoveEmptyEntries` and branches on whether two parts come back. Dropping empty parts loses their position. "text@@@" becomes a single element, and the else branch then treats "text" as `keyAebe` and adds an equality filter on `aeig_key_aebe` with it. "@@@key" also becomes one element, and only happens to work.

I'll split with `StringSplitOptions.None` so the parts keep their place: text always at index 0, key always at index 1. The branch should then ask whether a search text exists (`suchParameter[0].Length > 0`) instead of counting parts, and the key-only branch reads index 1. This relies on the separator always being present. A string without "@@@" would now fail on index 1, so I still need to check that every caller builds the "text@@@key" form. Tests should cover "text@@@key", "@@@key", and "text@@@", where the text must stay search text and not become the key.